When the test run ends, the test harness's background UI thread is still inside its message loop, with forms open. Windows can still be painting while the process shuts down, which risks crashes or hangs at exit. Teardown should end the UI thread cleanly first.

Today the teardown handler stops the System.Timers.Timer fields on the timed owners and disposes each Startup's notify icon on the UI thread. It then returns. The thread created in the setup method, which hosts a Control and pumps messages, is only a local variable. Nothing ends its loop, so whatever forms the tests opened stay alive while the process exits. I'll keep a static reference to that thread by assigning it at creation time alongside the local.

At teardown I'll post a delegate through uiHost.BeginInvoke that disposes every form in Application.OpenForms and then calls Application.ExitThread, so the loop ends on its own thread. I snapshot OpenForms with ToList before disposing, because disposing changes the collection. I use BeginInvoke rather than OnUiThread because ExitThread tears the loop down. A synchronous call would likely work too, but posting is simpler. The uiHost null check covers runs where the UI thread never started. Join(5000) caps the wait so a stuck UI thread can't block shutdown indefinitely.